When the watermark editor rebuilds its list, the old list items stay subscribed to their watermark's PropertyChanged event. Discarded items keep reacting to model changes and cannot be garbage-collected. Replaced items should stop listening once they leave the list, so that repeated refreshes do not pile up handlers.

WatermarkListItem subscribes to mWatermark.PropertyChanged and already unsubscribes in one existing method just above. The refresh code calls watermarkListView.Items.Clear() and then adds a fresh WatermarkListItem for each instance from mModel.GetInstance(index). That never detaches the old items, so each watermark instance that survives a refresh keeps a reference to every wrapper ever built for it. Stale handlers then still run, and the wrappers leak. I am adding a public Detach that unsubscribes, and calling it on each old item just before the clear. I am not relying on the existing unsubscribe method, because its purpose and when it runs are unclear, and calling it here could have side effects I don't want.

Detaching twice is harmless, because removing a delegate that is not attached does nothing in .NET. The foreach cast assumes every item in the list is a WatermarkListItem. The code nearby already seems to assume this, but that is worth confirming. A test should refresh several times, raise PropertyChanged on a shared watermark, and assert that only the current item reacts.